The balance-refresh request in the Five Dragons game client sends its sub-command to the server as a bare magic number, 18. That number is easy to get wrong and hard to check against the protocol. The request should use the game's named sub-command identifier, so the code reads clearly and stays in sync with the protocol definition.

Right now the refresh path builds a Dragons5Proto.SC_SUBS_REFRESH_BALANCE message and serialises it with JsonUtility. It then calls UIManager.SendToServerCommonEvent with CMD_GAME_MESSAGE, the game name and the literal 18 as the sub-command. Nothing ties that 18 to the message type. If the protocol numbering shifts, or someone copies this block for another request, the wrong sub-command goes out silently. I want to use FiveDragonSubCmd.SC_SUBS_REFRESH_BALANCE, cast to int because the send method takes an int. This matches the message class name, and the enum is probably already used in other send and receive paths. I'm not adding a new local constant, because that would just duplicate the enum.

Before relying on the enum I need to confirm that its SC_SUBS_REFRESH_BALANCE value really equals 18. If it does, the bytes on the wire are unchanged. Otherwise the server would route the request differently. A quick test should check that the value sent for a balance refresh is still 18. The call to SetRefreshing(true) stays exactly as it is.